Stage play records get mixed up when a stage is started several times and an earlier attempt is left without a clear. A later clear's score and counts can land on the wrong attempt. Each clear should be recorded against the play it actually ends, and abandoned plays should keep empty results, so the saved history stays trustworthy.

PlayDataCollector keeps a record per play of a stage. OnStartStage opens a play, OnRoomMove counts moves, and OnClearStage writes the score. The clear probably finds its target play by an index that does not follow the latest OnStartStage, such as the first play without a clear or a counter that lags. So when play 0 of 1-4 is abandoned and play 1 is then cleared, the score of 2 likely lands on play 0 or spills into a neighbouring play. I will make the collector remember which play is current when a stage starts, and have the clear and the move count write to that play. Searching for the first unfinished play would again pick the abandoned one.

The test should cover the case that breaks. It starts 1-4 and leaves that play without a clear. It then starts the stage again, makes one room move and clears with 2, then starts once more and clears with 3. PUZZLE_SCORE for plays 0, 1 and 2 must read "0", "2" and "3", and MOVE_COUNT for play 1 must read "1". This shows the abandoned play keeps its defaults and that moves and scores stay with their own play. I will begin from a fresh save folder so older records cannot leak in.